The GetCustomApplicationSetting converter in the SequenceSetupLibrary V4_8 layer still builds and reads message types from MessageSetup4_8Library. The V5_2 sequence, which drives a single message library for every function version, expects MessageSetup5_2Library types. Because of that, this V4_8 conversion can't plug into it. Other versions of this converter are being moved the same way. Requests sent for function version 4.8 should carry only Kind, and responses should map back Kind, the buttons and the grouping list, as they do now. The only difference should be that both sides use the shared 5_2 message types.

Right now the V4_8 converter for GetCustomApplicationSetting has two static methods. ToReqMessage builds an AppReqExtGetCustomApplicationSetting from MessageSetup4_8Library.IF and fills only Kind. ToResSdkIF takes an AppResExtGetCustomApplicationSetting from the same 4_8 namespace and turns it into the SDK's ResGetCustomApplicationSetting. The file also imports CommonLibrary.V4.Convert and aliases IOpenAPIRes from CommonLibrary.V4.IF. I don't see either of those used in the parts I'm editing, and once the types move they look unnecessary.

The need comes from the new V5_2 Sequence class. Its comment says every function version goes through MessageSetup5_2Library, and the version actually sent to the device comes from the device communication setting's FunctionVersion, not from which message library is used. The per-version converters therefore have to produce and consume 5_2 types. The V4_2, V5_3 and V5_6 GetCustomApplicationSetting converters are getting the same retargeting. I'm keeping the V4_8 namespace and class instead of deleting them in favour of one converter, because the sequence layer probably still selects converters per version, and each version can keep its own field mapping.

The change itself is limited to type names. The return type and the constructed instance in ToReqMessage become the 5_2 request type. The parameter of ToResSdkIF becomes the 5_2 response type. I also drop the two V4 usings. The mapping bodies stay as they are. That assumes the 5_2 request and response classes have the same members the bodies read and write: Kind, the AppButton data and the grouping setting list. I need to check that in MessageSetup5_2Library, because if a member was renamed or reshaped, the response mapping won't compile or will silently drop data. I also need to make sure nothing else in the file depended on IOpenAPIRes or the V4 convert helpers. And any caller that still passes 4_8 message objects has to be updated, probably in the old V4_8 sequence code.

A test should pin down three things. First, converting a ReqGetCustomApplicationSetting with a given Kind yields a 5_2 request carrying that same Kind and nothing else. Second, a 5_2 response with Kind, several buttons and grouping entries maps back into ResGetCustomApplicationSetting with every value preserved. Third, empty or null lists in the response come through the same way they did before the move.